When adding a student's social and union activity record, the form can be saved without any student chosen, or can carry over a student left from an earlier edit. Adding should refuse to save until a student is actually picked, and say so.

In add mode (mEdit = False), the validation goes straight to clsHoatDongXH.CheckExist_svHoatDongXaHoi(mHoatDongXH) to catch a duplicate record for the same student. Nothing checks that a student was chosen. The list form used to share one HoatDongXaHoi instance across add, edit and delete, so an add could inherit an ID_sv from a previous edit. Now that cmdAdd_Click creates a fresh instance, an unchosen student probably shows up as ID_sv = 0.

So I'm putting a guard first in the add branch: when ID_sv = 0, call Thongbao with "Bạn chưa chọn sinh viên" and return False. It goes ahead of the existence check so that check never runs with a blank ID. I'm keeping it out of the edit path, because there the student comes from an existing record. A test should confirm that adding with no student chosen shows the message and saves nothing. With a student chosen, the duplicate check should still run as before. Edit should behave as it does now.